When a Hive (Spark) table is chosen in the data design view, the preview still queries the live Hive server, and the widgets end up disagreeing with the extract that was built from it. Hive sources should read from the extract for both the preview and the widgets, the same way file sources already do.

In the preview switch, the HiveThrift case runs ExecuteTableQuery against the live server with _hiveQueryHelper. It then sets DataEngine.InternalConnectionString to the Hive connection string and takes the query text for ExportQuery from that run. A Hive source is also copied into the SQLite extract by GenerateSqliteDatabase, though, so preview and engine point at a different store than the one the widgets read. The default case already reuses the internal store for file and local sources. The cleanest fix is to let HiveThrift fall through to default. I will not patch the Hive branch to build a SQLite query itself, because that would only duplicate what default already does.

One edge case is the extract's table name. It is named by the extract's name, while its key named the Hive database too, so the default path's SQLite query has to resolve it. That still needs a look.

A test should create a Hive table and read its schema the way the wizard does. It should then extract it with HiveToSQLite and check that the SQLite query built from the table returns every row.